Some local variable names in the test project say the wrong thing about what they hold. In the review test, a TmdbReview is stored in a variable named `keyword`. In the image URL tests, a null file path is passed in a variable named `filesize`. Rename these so the tests read correctly and don't mislead anyone maintaining them, with no change in test behaviour.

In the review test, the result of the review call is a TmdbReview, but it is assigned to `keyword`. The name was probably copied from a keyword test, and it makes the assertions on AuthorName and Content read oddly. In GetImageUrlTest2 and GetImageUrlTest3, a null string named `filesize` is passed as the first argument to GetImageUrlAsync. The size is actually given separately as TmdbImage.ImageSizes.Backdrop, and the comment says the null argument is the file path. So the names should be `review` and `filePath`. This is a pure rename. Every call, argument and assertion stays exactly as it is.

The same kind of mislabel exists in the fake client of the other test file. There the callback parameter called `encoding` actually carries the request method, so its doc comment and the lambdas in each test should be renamed to `requestMethod` at the same time. The parameter order and the `Action<string, string>` signature do not change, so no test needs new coverage. They only need to compile and pass as before.